When a manual's PDF file is missing or can't be read, opening it from the manuals list leaves the loading dialog on screen, stuck over the app. The error should still surface, but the loading dialog should always close, whether the read succeeds or fails.

Right now the handler opens the loading dialog with LoadingDialogAsync, awaits _blobStoreService.ReadAllBytes on manualCellModel.Path, and only then calls dialog.Close() before ShowPDF. If ReadAllBytes throws, for example with a FileNotFoundException when the file has been deleted, Close is never reached and the ProgressDialog stays open. I want the dialog closed on every path, and I still want the exception to propagate so callers and tests can see it.

A plain finally around the whole body would close the dialog a second time after ShowPDF, and I'd rather not depend on Close being idempotent. So I track whether it has already been closed and close it in finally only if not. That keeps the current order of closing before ShowPDF. The similar manual-opening code elsewhere needs the same fix. The test should delete a manual's file, assert that the command throws FileNotFoundException, and assert that no ProgressDialog remains.